The progress-start test for buying gear only checks that bought cards go into the chosen slots and that the orbital strike hurts enemies. It does not check that a player with enough coins but no upgrade card is blocked from upgrading a skill. A regression there could let players upgrade for coins alone, so the test should cover that case too.

The test currently gives the player 800 coins, unlocks and equips MINEFIELD, TURRET and ORBITAL_STRIKE through the gear screen, and then asserts the active skills and that coins are exactly 0. Nothing exercises the upgrade path. I want it to prove that with spare coins but no matching card, pressing SkillUpgradeButton leaves the skill alone. To do that the player needs leftover money, so I raise the start to 900. Then, after equipping, I open the upgrade panel with GearUpgradeButton, press SkillUpgradeButton, and close it with SkillUpgradeCloseButton.

I'm extending this existing test instead of writing a new one because it already sets up bought, equipped gear, and the later orbital strike check still follows. The coins assertion becomes a single tuple check: the ORBITAL_STRIKE skill level should stay 0 and coins should stay 100. That shows neither the level nor the balance moved. I'm assuming the upgrade panel opens on ORBITAL_STRIKE, the last item selected, but I should confirm which skill it targets. The test name changes to say that gear is not upgraded without its card.